In GetMaxMeshY, the local names temp, V and M say nothing about what they hold, so the method is harder to read than it should be. Give them descriptive names that match their meaning, with behaviour left exactly as it is. Similar cleanups are happening in other scripts.

GetMaxMeshY takes the transform's MeshFilter and returns 0 if there is none. Otherwise it walks sharedMesh.vertices, converts each vertex to world space with localToWorldMatrix.MultiplyPoint, and keeps the largest y in a running value that starts at 0. The problem is only the names: temp is really the running maximum height, V is a vertex, and M is the world matrix. I'm renaming them to maxY, vertex and matrix, in line with the renames elsewhere (aStruct becomes zones, sPar becomes items, fire becomes burn).

I am keeping the logic as it is. The matrix is still fetched inside the loop, and the zero starting value still means a mesh lying entirely below y=0 returns 0. Changing either of those would change behaviour, and this is meant to be a pure rename. All three names are local, so no callers are affected. A test could check that GetMaxMeshY returns the same values as before, for example 0 when there is no MeshFilter and the top vertex's world y for a simple mesh that sits above y=0.